The zoom and fit toolbar buttons (fit to all, zoom in, zoom out, zoom to selected object) throw a null reference exception when clicked while no work view is present. These buttons should do nothing instead of crashing the UI when there is no view to act on.

Right now the click handlers OnButtonFitToAllClick, OnButtonZoomInClick, OnButtonZoomOutClick and OnButtonZoomToSelectedObjectClick call FitToAll, ZoomIn, ZoomOut and ZoomToSelectedObject directly on WorkView. When WorkView is null, which probably happens before a document is opened or after it closes, any of these clicks throws. The fix is to make each handler a no-op in that case. The null-conditional operator does this in one step, and there are no return values to handle.

Another option is to disable the buttons whenever WorkView is null. That would need enable-state bookkeeping across the toolbar code, such as InitToolBar and wherever the view changes, and it would still leave a race if a click arrives at the wrong moment. Guarding at the call site is simpler and robust, and it can be combined with disabling later. A test should set WorkView to null, raise each of the four click handlers, and check that no exception is thrown. With a view present, each handler should still call the matching method exactly once.